When a player's score changes during the main game event, the wrong gain/loss effect appears. A gain can show the loss effect, or the reverse, depending on the player's current total. Each player should get the gain effect when their score goes up, the loss effect when it goes down, and nothing when it is unchanged.

The loop over m_PlayerCount decides between SetEventScoreEffect_Sub and SetEventScoreEffect_Add by comparing the player's total, PlayerInfo[i].Status.Point, against m_ScoreAdd[i]. The same loop treats m_ScoreAdd[i] as a change amount: it sets bNear whenever that value is nonzero. So the code compares an absolute score with a delta, and the result depends on how large the total is, not on which way the score moved. A player with a large total who gains a few points is shown the subtraction effect. A player whose total equals the delta gets no effect at all, even though bNear is still set.

The fix is to decide from the sign of m_ScoreAdd[i] alone. A negative value gives Sub, a positive value gives Add, and zero gives neither. This lines up with the existing bNear check, which I leave as it is. Nothing else in the method needs to change. A test should pin down three cases, each with a large starting total: a positive delta shows Add, a negative delta shows Sub, and a zero delta shows no effect and leaves bNear false.